The test harness can only boot a fresh game straight into the lodge. A fresh data folder gives a first launch, so the game's tutorial setting decides where the boot ends, and nothing lets a test say which. Tests need two things. One is a first launch that starts the default profile's tutorial and lands in its range. The other is a way to build the scene and prefab content a test needs right after the boot scene opens.

Today `freshDataPath` only returns a new temp folder under "game-tests"; nothing is written there. `boot` opens FE_Bootup through `GameHost.openBootScene` and then runs up to 3000 frames. It stops when `Application.loadedLevelName` is "FE_Lodge" and `BundleManager` is idle. A first-launch test that wants the tutorial would never match "FE_Lodge", so it would spin out all 3000 frames. Lodge tests only reach the lodge if the tutorials don't divert the boot. I'll make `freshDataPath` take a `tutorials` flag that defaults to off. When it is off, the path writes a user_settings.xml into the "files" folder that turns the game's `tutorials` setting off, so every existing caller still lands in the lodge. `boot` gains a `firstScene` that defaults to "FE_Lodge" and is used in the loop's check. It also gains an optional `sceneContent` action, run right after the boot scene opens and before the frames. That lets a test add content, such as renderers on the tutorial's reticle and arrow prefabs, before the game touches it.

I'm writing to the settings file rather than poking the setting in memory. The game reads it at boot, and the file is what a real player's settings look like. The `files` directory has to exist even when tutorials are on.

The ProgressionTests wrapper has to pass the new arguments through. A test should pin down that a first launch with tutorials on reaches "tutorial_range" with "tut_first_hunt" current and the game mode set to Tutorial. That test should reboot a normal game afterwards. The existing lodge boots should still work.